The test covering the property-screen menu items also checks the camera preview command. A single scenario and a single assertion block cover two unrelated features. When the preview check fails, the test named for property screens goes red and hides which feature broke. Property screens and camera preview should each be verified by their own scenario and test, so that a failure points straight at the feature responsible.

At present the Screens scenario clicks through the property-screen items: door reader, camera properties, map properties, the grid input row and the rest. It then also clicks miCameraActivate on row 7 before settling. The fact PropertyScreenItemsAndCameraPreviewSendTheScreenAndTheRecord runs that scenario. It asserts an OpenScreen message for each of the six screen/record pairs, then asserts a PreviewVideo message carrying Param1 1 and Environment.MachineName. The section header even admits this with "6. property screens; 7. camera preview". Two concerns share one run, so one failure masks the other.

I'll pull the activate click out into its own Camera scenario. That scenario calls Ready, clicks row 7 with miCameraActivate and calls Settle, mirroring the existing pattern. A new fact, ActivateCameraSendsThePreviewForThisMachine, runs "CommandTests.Camera" and asserts only the PreviewVideo message, with the same exact text as today, including the space between the Param1 and Param2 elements. The screens fact gets renamed so it no longer mentions the preview, and the section comment is split to match. I prefer a separate scenario to simply splitting the assertions over one shared run. A separate run keeps the preview check independent of any state left by the property-screen clicks. It costs one extra scenario launch. SampleSiteRun.RunScenario probably resolves scenarios by the "Class.Method" string, so the new shared Sub needs to be public and shared like Screens. I should check that no other list or registry has to know about it.